Parts of this add-in's code are hard to read and maintain. There are placeholder names such as `pippo`, `ffResult` and `valueH`. Some locals are assigned and never used, such as the workbook connection returned when a connection is added, plus some temporaries. Some names are misleading: the plaintext bytes are called `encryptedBytes`, and a misspelled `cyptedToken` is returned straight away. I'd like these spots tidied so that names say what the values are and dead locals are gone. Behaviour must stay exactly the same: generated VBA, delimiter detection, date formatting and encrypted output.

Several places in this file carry names and temporaries that get in the way. When a SOAP body is embedded into the Power Query VBA, the escaped request ends up in a variable called `pippo`. That name tells a reader nothing about its role as the `body` value in the generated `let` expression. `DelimiterDiscover` has its own problems. It stores the first row's characters in an array named `delimiters`, loops with a variable named `numChar`, keeps the running maximum in `valueH`, and returns `ffResult`. I have to trace the code to learn that it picks whichever of comma, semicolon, pipe or minus occurs most in the first line. In the table-creation branch, `wConn` takes the result of `Connections.Add2` and is never read. `EncryptCredentials` declares `returnSafe` as an empty string only to overwrite it and return it. `AEScryptBytes` builds a separate `UTF8Encoding` instance for the key, although it already uses `Encoding.UTF8` for the token. It also calls the token's plain bytes `encryptedBytes`, which is the opposite of what they are.

My plan is a naming and dead-code pass, nothing more. I'll rename `pippo` to `bodyHH`, matching the `HH` suffix used by its neighbours. In `DelimiterDiscover` the names become `charsFirstRow`, `character`, `count` and `delimiter`. In `AEScryptBytes` the plain bytes become `tokenBytes`. I'll drop `wConn` and call `Add2` for its side effect only. I'll return the result of `AEScryptBytes` directly and return the `Convert.ToBase64String` result without the misspelled local. In the date branch, the `DT` temporary folds into a single `dtHH.ToLocalTime().ToShortDateString()` expression.

I considered rewriting `DelimiterDiscover` more heavily, for example as a count map with a max. I'm not doing that. The current chain of strict `<` comparisons gives a specific tie rule: comma wins any tie, then semicolon over pipe and minus, then pipe over minus. A generic max could reorder that silently, so I'll keep the structure and change only the names. The default also stays as is: an empty input array still returns an empty string, and a non-empty one with no candidate characters still returns ",".

Some edge cases need checking. Folding `DT` into one expression keeps every call inside the same `try` block. A failure in `ToLocalTime` or `ToShortDateString` still falls to the `catch` that takes the first ten characters of `dblHH`. Discarding the `Add2` return value leaves the `try/catch` around it untouched, so any failure still reaches `MessageBox.Show`. Replacing `new UTF8Encoding()` with `Encoding.UTF8` for the key changes nothing, because `GetBytes` emits no preamble in either case and the key bytes stay identical. `bodyHH` is still built from `soapHH` with the same quote doubling, so the VBA text is unchanged character for character.

Every renamed or removed identifier is a local, so no other file should need to change. I still want to search the project for `wConn`, `pippo` and `ffResult` in case a copy of this logic lives elsewhere and would benefit from the same cleanup. The public signatures of `DelimiterDiscover` and `EncryptCredentials` do not change.

For tests, `DelimiterDiscover` is easy to pin down. I'll cover an empty array and rows dominated by each of the four characters. I'll add ties, such as equal commas and semicolons returning ",", and equal pipes and minuses returning "|". I'll also cover a row with none of the characters returning ",". For `AEScryptBytes`, a fixed token and key should give the same Base64 string as the current code. `EncryptCredentials` mixes in GUIDs and a random separator, so its output can't be compared directly; I'd only check that it returns a non-empty Base64 string. The VBA generation deserves a check that the emitted `body =` line contains the doubled-quote SOAP text exactly as it does now.